Clicking the close box on a tab that is not selected closes the wrong form: the form whose tab is active is disposed instead of the one whose tab was clicked. Also, a failure while loading the main window is silently ignored. Closing must target the clicked tab's form, and load errors must be reported.

Today, when the close box is hit on tab i, the loop over MdiChildren does not test tab i. It tests whether tabForms.SelectedTab.Tag's string, lowercased, contains the child's lowercased Name. So the match follows whichever tab is selected, not the clicked one. Substring matching also lets one name match another, for example frmitems inside frmitemsimport. The loop then disposes that child and removes tab i, which can leave a tab and its form out of step.

I plan to compare tabForms.TabPages[i].Tag directly against MdiChildren[n] by reference. Unlike any name or text comparison, this cannot be confused by similar names. It relies on each tab's Tag holding the form object itself, which I still need to confirm where tabs are created. Separately, the empty catch in fmMain_Load should pass the exception to EEF.TryCatch with "fmMain_Load" so it is no longer hidden. A test should open the triple form, 品名資料設定, and the items import form. It should leave the import form active and click the close box on the first tab, then check that only the triple form and its tab disappear.